Two gaps in the Revit add-in's behaviour need tests. Saving the same element mapping a second time should leave exactly one mapping for that Revit id on the server, not a duplicate, and a save sent with a token the server refuses should come back as Unauthorized rather than as success or silence. Separately, copying an element while the add-in has no change queue yet must not break the document-changed handling: the user's transaction still has to commit normally.

The fixture already covers queue persistence, and QueuedItemsAreInANewQueueUntilCleared shows that a queue can be created lazily. What is not covered is the document-changed path running before any queue exists. A copy raises an added-element change, and if ControlledApplication_DocumentChanged reaches for a queue that is still null, the exception probably escapes into Revit's event dispatch and spoils the change. I want a test that registers that private handler on a real document, copies element 201 inside a transaction, and asserts TransactionStatus.Committed. Because the handler is private, I bind it through Delegate.CreateDelegate rather than making it public just for the test. Whether the handler itself needs a null guard, or needs to create the queue on demand, still needs a look. The finally block must unhook the handler and call ServerFixture.ClearApp so later tests start clean.

For mappings, I save one ElementMapping (RevitId "999", ElementId "layer-999") twice and expect Success both times. I then read back with GetProjectElementMappings and use Assert.Single, so a duplicate document or a lost mapping both fail. I reuse the same call with a made-up token to check that ResponseCodeType.Unauthorized reaches the caller.

This matches the wider effort to stop write paths from swallowing commit status. SaveCategories is moving to returning the worst status from its batch, so SaveElementMappings should report Unauthorized the same way. Whether it already does, or needs the same treatment, still needs checking in the accessor. I keep the unauthorized check after the read-back so a refused save cannot affect the single-mapping assertion.